Some local names in the Obbera 330 (2010) instrument model no longer describe what they hold. The calibration-date read calls a value a "potential new" calibration record when it is simply the one the device holds. The location-loading loop uses a throwaway name, "aux", for its one-element buffer. The aim is that each name says what the value is, so the code reads correctly without changing behaviour.

In the calibration-date path I read Device.ZivCoSensorCalData inside the try, because that property goes to the instrument and can throw. I store it in potentialNewSensorCalData, then format its Date only when it is not DateTime.MinValue. Nothing is compared or replaced, so "potential new" suggests a candidate that never exists. I am renaming it sensorCalData. The MinValue check, the FormatHelper call and the catch stay exactly as they are.

In the loader, aux is a one-element LocationDescr array that is reused so that each location goes through its own LoadLocations call. singleLocation says that directly. The loop order stays the same: the IsFuelAvailable check before any write, the NotSupportedException on a missing fuel, and the UI culture reset after each device call. Sibling model classes get a matching rename of their LocationDescr parameters from customer to location, including the XML doc param tags, so those docs still match the signatures. Because this is a pure rename, no new test is needed. The existing tests should still show that a MinValue date yields no calibration date, and that a location whose fuel is missing stops the load before LoadLocations is called for it, leaving earlier locations on the device.